Sharing a gameplay screenshot to Facebook has two problems. The demo object's rotation is reset to an all-zero quaternion, which is not a valid rotation, so the object can render wrongly in the capture. Also, every share leaves a render texture allocated, so repeated shares steadily leak GPU memory.

In the screenshot coroutine of GUIManager_Gameplay, I turn off demoSelfRotation and set demo.transform.rotation to new Quaternion(0, 0, 0, 0). That value has zero length, so it is not the identity rotation. Unity may normalize it in some unpredictable way or warn about it, and the pose in the capture becomes unreliable. What I actually want is "no rotation", and Quaternion.identity says that directly. I could build it by hand as (0,0,0,1), but the named constant is clearer and harder to get wrong.

Later in the same coroutine I read the pixels into tex and then set RenderTexture.active back to null, but renderTexture is never released. Destroying it right after it stops being active is the right place, since tex already holds a copy of the pixels before postImage gets it. I still need to check whether renderTexture was also assigned to a camera's targetTexture. If it was, that camera has to be cleared before the texture is destroyed. A good test shares several times in a row and checks that render-texture memory stays flat and that the demo object comes out with no rotation.